The maintenance contract screen has no way to find which property a given contract belongs to. It also cannot list the contract properties the current user is allowed to work with. A user should see only the properties of their own branch, or of every branch if they have no branch, and only those assigned to them or to nobody. An admin should see every property. The list should be ordered by property number so the screen's property picker fills the same way every time.

The property DAO already lists all MaintenanceContractPropertyVO rows and checks for duplicate names. It cannot resolve the property of a contract, and it cannot filter by user. The contract DAO is gaining paging helpers (getNext, getPrevious, a public GetMaintenanceContractByNumber) that take a property id. So the screen needs the property of the contract it opened, and it needs a user-scoped property list to navigate within. For the first, a one-line HQL select of contract.MaintenanceContractProperty by contract id with UniqueResultAsync is enough, and it returns null when there is no such contract.

For the user-scoped list I want a single query driven by flag parameters. Splitting it into C# branches per case would leave several near-duplicate queries. An admin is handled by nulling currentUser, so the user-id parameter becomes Guid.Empty and AllUsers becomes 1. A missing branch, for either a non-admin or an admin, sets AllBranchs to 1. The branch join is a LEFT JOIN so the property row is kept when its branch is null. A property with no branch then only appears when AllBranchs is 1, because branch.Id = :branchId cannot match. Access passes in three ways: the property is linked to the user through PropertyUserVO, or AllUsers is 1, or the property has no PropertyUserVO rows at all.

Tests should cover four cases. A plain user in a branch sees their own and unassigned properties of that branch, not those given to others. A user without a branch sees the same across all branches. An admin sees everything. Results come back ordered by Number. The contract-id lookup should return null for an unknown id.